When no instance credentials can be found, the server certificate step sets VCGNOCRED to "1" but then goes on and reads the host name from missing credentials, so it fails. It should stop quietly instead, with the "no credentials" flag correctly reported to the installer.

In the server certificate step, m_opgCredentials may stay null when nothing is found, and VCGNOCRED is set to "1" in that case. The code then goes straight on to read m_opgCredentials.OPGCertKeyPair.OPGHostName for HOSTNAME and the log. With null credentials that is a null dereference. So the flag meant to tell the installer "no credentials" is never useful, because the step throws right after setting it. I plan to return early once the flag is "1". Before returning I call m_certificateUtility?.CloseChannel(), with the null-conditional because the utility may not exist on this path, so the channel is not left open. The host name and certificate work that follows needs credentials anyway. Guarding each dereference separately would only spread null checks through that work.

For the test, I extend the existing upgrade test. Before any key or cert_bytes are written, I build a NewInstallData on the same empty directory with fresh DiagProperties and call GetServerCertificateWrapper. I assert that it returns without throwing and that VCGNOCRED is "1". The rest of the test then covers the path where credentials are found.